The generated wrapper classes for native types, such as NURBSProceeduralCurve, are cluttered with casts that do nothing. They cast an object to an interface it already satisfies, or turn an IntPtr into nint. They also upcast to object before a call that already takes object. This noise makes the wrappers harder to read and review, and analyzers probably flag it as redundant. I want these classes, and the sibling wrappers that follow the same pattern, cleaned up so that every cast that remains means something. Behaviour must stay exactly the same.

Several members of NURBSProceeduralCurve carry casts that change nothing. The conversion to the native pointer casts `managed` to IImplementable before it reads Implementation, and Equals does the same with `other`. Both are typed as the wrapper's own managed interface, which probably already derives from IImplementable. NativePointer converts to IntPtr and then to nint, which are the same type. The delegate getter upcasts the result of GlobalDelegates.Instance.ToManaged to object before casting it to Delegate10. Dispose upcasts `this` to object for GC.SuppressFinalize. None of these casts affects the result.

Dropping them is the least risky fix because it leaves every code path alone. I don't want to restructure the generated pattern itself: the casts to the IUnmanagedContainer interfaces and to INativeObject are real narrowing casts, and they stay. What I do need to confirm is that removing a cast never changes which member binds. Reading `managed.Implementation` through the interface type must still resolve to the IImplementable member. That holds only if nothing in the interface chain declares its own Implementation that would hide it, and it still needs a look. SuppressFinalize has a single object overload, so nothing changes there. The delegate cast still needs ToManaged's return type to convert explicitly to Delegate10.

The same cleanup applies to the NURBSProceeduralSurface, DMatrix3 and RenderTimeInstancing wrappers, and probably to others generated alike. Verification is mainly a clean build. A small test should show three things: NativePointer and GetHashCode still reflect the native address, Equals still compares by identity across two wrappers over one pointer, and the delegate property still returns the same managed delegate.